Some constructor chains in the variable type node class, and calls in the client subscription code, carry explicit casts such as `(object)null` that the compiler does not need. They make the code noisier to read. They should go, with every call still reaching the same overload and behaving exactly as it does now.

Both `OpcAddVariableTypeNode` constructors without a value chain to a five-argument overload. One takes `OpcVariableType superType` and the other takes `OpcNodeId superTypeId`. Each passes `(object)null` in the fourth position, followed by the `children` array. The target overload's fourth parameter is probably an object-typed value, and a bare null converts to it implicitly. That makes the cast pure clutter, so I drop it. I keep the constructor chaining rather than inlining the field setup, so each overload still goes through the single full constructor.

The risk is overload resolution. If another five-argument constructor takes a different reference type in that slot, a bare null could become ambiguous or bind somewhere else. That needs a look and a clean build. The chain cannot bind back to the calling constructor itself. With five arguments, its params array would only match in expanded form, and that would need `children` to be a single `OpcAddVariableNode`. The same care applies to the matching cleanup in the subscription code, where `AddMonitoredItem` overloads differ only by filter and handler type. A test should pin that both constructors still produce a node with a null value and the given children, super type, name and node id.